The company edit dialog still takes and returns the old `Company` type. The grid view model and other dialogs now work with `Company2`, so opening it from the companies list no longer lines up. Its public `Show` entry point and its closed callback should accept and hand back a `Company2`, so callers compile and get back the company they edited.

Right now `Show(Company company, Action<DialogClosedResult, Company> closedCallback)` stores the callback in `_closedCallback`, which is typed to `Company`. `CompaniesComponentViewModel` is being moved to `BaseSharedStateGridViewModel<CompanyDataView, Company2>`, so whatever the grid hands this dialog will be a `Company2`, and the types no longer match. I could add an adapter that converts between the two types, but the rest of the SPA is moving straight to the `*2` domain types, so an adapter would only keep the old type alive. Retyping the parameter and the stored callback is the simpler fix. The `Gallerio.Zenrinia.Model.Selection` using is probably unused after this, so I drop it.

The body of `Show` still needs a look. Any members it reads or copies from the company, and the model it builds, must exist on `Company2`. Every caller passing a lambda to `Show` has to compile against the new callback signature. A test should check that saving invokes the callback with `DialogClosedResult.Saved` and a `Company2` carrying the edits.